The image news listing page's paging code keeps the current page number in a variable called `PagesCount`. The name suggests the total number of pages, which the code reads separately from `objPds.PageCount`. Anyone reading the bounds checks or the ten-page link loop has to work out which value means what, and the two are easy to mix up. The name should say that it holds the current page, matching the `CurPage` naming the admin article list already uses. Paging links, page clamping and rendered output must stay exactly as they are.

The paging block reads the `page` query string into `PagesCount`. A value of 1 or less becomes page 1. Above that it is taken as given, and the First and Previous links are set, the Previous one built from it. If it reaches or passes `objPds.PageCount`, it is clamped to the last page; otherwise the Next and Last links are set. It then sets `CurrentPageIndex` and drives the ten-page window in `Pagination.Text`: a "[1...]" link when past 9, a loop from `PagesCount/10*10` to ten more, the current page shown in gray, and a trailing "[...N]" link. Throughout, `PagesCount` means "the page being shown", while the real page count is always `objPds.PageCount`. Having both "PagesCount" and "PageCount" in the same comparisons, such as `PagesCount >= objPds.PageCount`, is the confusing part.

I am renaming the local to `CurPage`. It describes what the variable holds, and it is the name the admin article listing already uses for the same paging pattern, so the two pages read alike. A name like `pageIndex` would be misleading, because the value is one-based and `CurrentPageIndex` is set to it minus one. Changing the control flow or pulling the paging into a shared helper is out of scope. This is purely about naming, and the same kind of clean-up is going on in other files (`table` to `chartree`, `strsqladd` to field-specific names, `page`/`currentpage` to `cidquery`/`keywordquery`).

Every use of the variable in this method has to change together: the assignments in both branches of the query-string check, the Previous and Next link arithmetic, the clamp, the `CurrentPageIndex` assignment, the "> 9" test, both loop bounds, the gray-highlight comparison, and the comparison against `PageCount - PageCount%10`. If any one is missed, the build breaks, which is at least loud. I still need to check that no field or other local named `CurPage` already exists in this class. That would change the meaning silently instead of failing to compile. Comments and string literals do not mention the old name, so nothing else in the file should need edits.

Behaviour must be identical. A test, or a manual comparison, should request the list with `page` missing, 0, 1, a middle value, exactly the last page, and past the last page. It should check that the First, Prev, Next and Last URLs, the `[1...]` and `[...N]` links, the grayed current page and the "共N页" text all come out exactly as before. A category with more than ten pages is worth including so the window arithmetic gets exercised.